Reading a diagnostic code that maps to an unknown error can crash the app when the reply comes in off the UI thread, because the shown error list cannot be changed there. This file must also build against the newer service locator package.

Right now, when a reply carries a code the parser does not recognise, it builds a DiagnosticErrorParamter for DiagnosticError.UnknownError and adds it straight to errors. That work probably runs on the communication thread. If errors is a collection the UI is bound to, which is likely, adding to it from that thread throws a cross-thread error. I will wrap the add in Application.Current.Dispatcher.Invoke. Invoke is synchronous, so the item is in the list before parsing moves on and the order of errors stays the same. BeginInvoke would let the loop run ahead of the list. The other branches that add to errors still need a look, because they may have the same problem. Application.Current can be null when there is no WPF application, such as in unit tests, and this call would fail there.

Separately, the project is moving from Microsoft.Practices.ServiceLocation to the CommonServiceLocator package, and the bootstrapper is moving to the new Unity namespaces. So this file's using has to change to CommonServiceLocator, or it will not build. A test should raise an unknown-error reply from a worker thread and check that no exception is thrown and that exactly one UnknownError entry appears, holding the data value.